Two reports give wrong results. The TSM summary screen has a year drop-down, but the report ignores it and always uses the current year with the chosen month, so last year's months cannot be reported at all. Separately, when the live salesman-wise sales report is opened again from the recent reports list, the replay does not use the same user and dates as the original run, so it probably shows the wrong figures. Both reports should honour exactly what was chosen: the selected month and year for the TSM summary, and the same user and date range when a recent run is replayed.

In TSMSummary the date range is built from ddlMonth.SelectedIndex and DateTime.Today. The first day of the month is created from dt.Year and the index plus one, and the comment even says the year comes from today's date and not from ddlYear. Everything after that, FDOM, NextMonth and the rest, comes from that first day. So whatever the user picks in ddlYear, the report covers the chosen month of the current year. The fix is to take the year from ddlYear.SelectedValue when building FirstDayofMonth and to correct the comment. The downstream range logic then follows without further edits.

I could default to today's year when nothing is selected, but ddlYear is a drop-down the user always submits with the form, so I parse its selected value directly. If its values were ever not plain year numbers, int.Parse would throw. I probably ought to confirm how ddlYear is filled before relying on that. The month still comes from the index, so the list order must remain January to December.

In LiveSalesSalesmanwiseReport the non-recent branch builds execStmt from Session["UserAreaID"] plus the from and to dates, while Session["ProcedureName"] is set to prLiveSalesSalesmanwiseReport. That string is probably what gets stored as a recent report and passed back to the procedure when the user opens it with DisplayRecent. Its first argument should be the user id, so I pass Session["UserId"] instead. I will still check how the procedure's first parameter is used and whether the area id was relied on anywhere else, but the procedure is keyed to the user, and a replay that carries the area id will not match the original run.

The TSM summary test currently puts the survey and sales on today's date and posts only TSM, item size and month. That would pass whether or not the year is honoured. I will move the survey to today.AddYears(-1), keep a sales row on today and add one a year earlier, and post ddlYear as last year, for both btnGenerate and btnExportToExcel. The expected row stays 4, 1, 25, 1 for the TSM, which should only hold if the report really looks at last year's month, because the survey no longer exists in the current year. The month text still comes from today's month name, which is the same month a year back. On 29 February AddYears(-1) lands on 28 February, so that month still matches.

For the salesman report, the test already runs the report, checks the row and exports. I will add a lookup of the newest RecentReport id for the admin user whose ProcedureName starts with prLiveSalesSalesmanwiseReport. Then I open the page with DisplayRecent set to the procedure name, an underscore and that id. The replay must show the same salesman row with the count of 2. That pins down that the stored statement carries the right user and dates. The LIKE pattern and the DisplayRecent format still need a check against how recent reports are named when saved.

Other reports may build execStmt from UserAreaID in the same way, or take the year from today. Those are worth a look, but I leave them alone here, since only these two pages are the problem in hand.